When the process is started and the prestart check fails or a reader can't be reached, the manager stops the process again and opens a state dialog. That dialog should name the failure, for example which reader at which IP is unreachable, so the operator knows what to fix. It probably shows an emptied state today, and no test covers this path.

After the start, the code reads the aggregator state again into `aggregatorState`. If `prestartCheckSuccessul` is false or `RFIDReadersConnectErrorsString` is not empty, it calls `ResetManagerState()` and then builds a `StateMessageForm` from `aggregatorState`. The reset most likely reassigns that state to a fresh one, so the form gets the reset state instead of the failure. I don't want to move the dialog ahead of the reset. The comment says the process is stopped before the dialog, and that order keeps the service from running while a modal dialog waits. So I keep the state I just read in a local `failedState` and pass that to the form. I still need to check that `ResetManagerState` replaces the object rather than clearing it in place. If it clears it in place, keeping a reference won't help.

For the test, I extend the existing licence-refusal test. After the refusal I delete the read points so the start goes ahead. The reader at 127.0.0.1 doesn't answer, so the test should get a `StateMessageForm` whose text contains "RFID Reader Gate na IP 127.0.0.1 NI DOSEGLJIV!". After the dialog is closed, the service state should come back to not running. I wait for that with `ManagerSession.WaitFor` because the stop may take a moment.